The confirmed-request PDU type in the BACnetDataModel namespace spells its max-APDU-length member in all caps as "APDU". The rest of the type treats acronyms as ordinary words, for example InvokeId. The all-caps spelling shows up in the choice enum, the public property, and the get/set accessor pair. That makes the API inconsistent, and callers have to remember the odd spelling. The max-APDU-length member should follow the same casing convention as its neighbours everywhere it appears on this type, with no change to index, order or behaviour.

Right now the type exposes the field as MaxAPDULengthAccepted in four places. It is value 6 in EnumChoice. It is the public BACnet_Unsigned property at PropertyOrder(6). Its accessors are GetBACnetMaxAPDULengthAccepted and SetBACnetMaxAPDULengthAccepted, which go through GetIndexValue and SetIndexValue. Neighbouring members such as InvokeId, GetBACnetInvokeId and the BACnet_ConfirmedRequestPduInvokeId type use acronym-as-word casing, so this member is the outlier.

The fix is a pure rename to MaxApduLengthAccepted across all four spots. The enum value stays 6 and PropertyOrder stays 6, so index-based storage and property-grid ordering stay the same. I am not adding obsolete aliases for the old names. A second property with the same index would appear twice in a property grid, and RefreshProperties and PropertyOrder suggest this type is shown in one. That would defeat the point of the rename.

What else has to change is the risky part. The code itself says no other code file changes, but anything that refers to these members by name by reflection, serialization keys or string lookup would silently stop matching, and that needs a look. Any code that compares enum names as strings is in the same position. Any XML or JSON persisted under the old property name also needs a check. A test should check three things. EnumChoice.MaxApduLengthAccepted still equals 6. Setting the property and then reading it back through GetBACnetMaxApduLengthAccepted returns the same value. The encoding of a confirmed request is unchanged.